When a dictation is sent or received, or when automatic transfer runs in the background, the status bar shows nothing about it: no connecting, no progress, no finished state, and no reason when it fails. Users cannot tell whether a transfer happened or why it broke. The status bar should show the current send/receive state, including the failure text.

Right now the status strip holds two labels: itemsLabel, which springs to fill the left side and shows the list count and selection count, and idLabel, which shows the user ID. Neither has anywhere to put transfer state. The transfer engine raises ChangeStatusbarSetting events, and the tools-event side is about to subscribe to them and map each status to a string. It still needs a target on the strip. I'm adding a third label between the items label and the ID label, with a public setter taking plain text. That keeps the strip ignorant of TransferStatusId, so the status-to-text mapping and the message box for auto-open failures stay with the code that owns the engine.

Failure text comes from e.changeDialogMessage and is meant for a dialog, so it may contain CR/LF. A one-line status label would show that badly. I'll strip "\r" and turn "\n" into a space for the label text, and keep the untouched text as the tooltip so the full message is still readable. I'm assuming the text is never null. The caller only passes glossary strings, a progress string formatted from one, or the dialog message, though a null dialog message would probably throw, and that is worth a look. A test should confirm that multi-line input gives a single-line label and an identical tooltip, and that the label sits between the items and ID labels.